This form wires its button clicks and its popup confirmation callbacks through delegate types named `CompilerGenerated.ad` and `CompilerGenerated.ah`. Those names say nothing about what a handler receives or when it fires. Anyone adding a button or a dialog callback has to look up the type to learn its signature. Sibling forms and GUI helpers have the same problem.

I want every handler hookup to use delegate type names that say what the callback is for: a GUI mouse event, an integer selection result, and so on. Behaviour stays exactly as it is now.

Today the form's setup code assigns `m_OnMouseClick` on its buttons with `new CompilerGenerated.ad(...)`. That covers `m_btnLR[num]`, `m_BtnInfo` and `m_btn[num]`, bound to `OnBtnLRClick`, `OnBtnInfoClick` and `OnBtnClickBase`. Every place that pops up a `cFormMultiUse` or `cFormAskSpend` sets `m_OnSelected` with `new CompilerGenerated.ah(...)`. The targets are `OnTroopClickATK`, `OnTroopClick`, `StoreCallBack` and `OnAskGem`. The handlers are fine. Only the type names are the trouble: `ad` and `ah` carry no meaning, so a reader cannot tell one is a GUI event handler and the other a selection callback.

The fix is a rename at the point of use. Mouse-click hookups build a `cGUIEventHandler`, and dialog selection hookups build an `IntCallBack`. The name `IntCallBack` suggests it delivers the chosen option as an integer, which probably matches what `StoreCallBack` and the troop callbacks already take. I'll confirm the signature against the declaration and not assume it. The handler methods, their bodies, and the order of `SetContent`, assigning `m_OnSelected`, and `Popup()` at each site all stay the same.

I could drop the explicit constructor and lean on method-group conversion, writing `m_OnSelected = this.StoreCallBack`. That would sidestep naming the type in this file at all. I'm keeping the explicit `new TypeName(...)` form instead. It matches how the surrounding code already reads, keeps each line a one-token swap that is easy to review, and leaves the type visible to anyone scanning for where a given delegate kind is used. The other forms use the same style: `cFormRaidBoss`, `cFormWarSpiritList`, `cFormCommonTabImpart`, `cFormWarReport` and `cFormAleBattleReward`. So consistency argues for it too.

This can't be done file by file in isolation. `m_OnMouseClick` on `cGUIButton` and the panels, `m_OnSelected` on `cFormMultiUse` and `cFormAskSpend`, and similar fields must be declared with the new types. Otherwise every assignment here fails to compile. The same sweep covers the other kinds. The `bb`/`bc` pair becomes `ButtonCallBack` and `ButtonCallBackAdapter.Adapt` in the raid forms. In `cGUIAllianFlag`, `ap` becomes `DrawEventCallBack`, `ac` becomes `FlagClickCallBack`, and `al` becomes `LoadEndCallBack`, which feeds `LoadIcon`. Any file I miss that still names `CompilerGenerated.ad` or `.ah` will break the build once the old names go away. I'll search the whole project for the `CompilerGenerated.` prefix before calling it done.

The edge cases are small because nothing runtime changes. The button arrays are still indexed by `num`, and the branch structure that picks which button gets which handler is untouched. The `if (form != null)` and `if (cFormMultiUse != null)` guards stay where they are. The one thing to watch is that each new type keeps the exact signature of the old one it replaces. I can't silently merge two old types into one new name unless their signatures really match. I also need `ButtonCallBackAdapter.Adapt` to still return something assignable to `m_OnMouseClick`.

For testing, the first gate is a clean compile with no remaining `CompilerGenerated` references. After that, the behaviour worth pinning down is that clicking each wired button still reaches its handler. Confirming the multi-use and ask-spend dialogs still invoke the assigned callback with the selected value shows the `IntCallBack` wiring is intact. A quick check on the alliance flag matters too: the draw callback still runs, and the texture load still calls back into `LoadEnd` after `LoadIcon`.